In the electronic tax payment wizard, the field holding the declarations that can actually be paid is just called `list`. In GetJSXX, the marker for whether a declaration was later voided is a bare `flag`. Both names say nothing. Readers have to trace frmProgress_DoWork and GetJSXX to learn what they mean, and the comments that explain the page-change logic have to keep saying "list" as well. Please give these two names meaningful ones so the wizard's flow reads plainly. Behaviour must not change at all: same messages, same button states, same data passed to the confirmation page.

Right now the form keeps several result collections side by side: sblist (the declaration records), kklist (deduction records) and a field simply named `list`. `list` is what GetJSXX returns, called from frmProgress_DoWork with sblist, the split Sbxxids and kklist. The page-change handler reads it after ShowDialog returns. If it is empty, Next is disabled or an error is shown. Otherwise it goes to ucTaxPaymentInfo1.DataLoad with kklist. Among all those collections, `list` is the one whose meaning is least clear from its name.

What GetJSXX actually produces is the subset of declarations worth paying. An entry has SBSE above 1, is not cancelled by a later ZFHZ row with the same SBZL and SBWJ, and is then checked against kklist for whether it is already paid. So I'll call the field payableDeclarations. Inside GetJSXX, `flag` starts true and turns false when a ZFHZ row for the same SBZL and SBWJ has a later SBCLSJ. That means "not voided", so notVoided is the natural name. It also reads well in the `if` that guards the paid check.

This is purely a rename within the file. I'm choosing it over something larger, such as turning the frmProgress_DoWork results into return values or wrapping them in a result object. The field-based hand-off through the progress dialog's DoWork event is how the form works, and changing it would risk the timing the comments describe: fields filled during ShowDialog and read only after it returns. A plain rename keeps that contract intact.

Every reference has to change together: the field declaration, both Count checks in the tsxx and non-tsxx branches, the DataLoad argument, and the assignment in frmProgress_DoWork. The comments mention `list` by name in three places: the note about what ShowDialog fills, the note about tsxx holding per-tax notes, and the summary on frmProgress_DoWork. They should name the new field too, or they'll point at something that no longer exists. The summary's point still holds and must stay accurate: kklist and the payable collection are only replaced when sblist has rows, so otherwise they keep their previous contents. The field is private, so nothing outside the form should reference it. A quick search of the project for other uses is still worthwhile before building.

The catch is a name collision. `list` is generic enough that a local variable of the same name could exist in one of the methods I'm not touching, and a blind replace would hit it. I'll only rename references that resolve to the field. The same care applies to `flag`: it's local to that block in GetJSXX, so nothing else is affected.

Since behaviour must be identical, tests should pin down the existing outcomes. If GetJSXX yields nothing payable and tsxx is empty, the "没有申报成功" error is shown and the page change is cancelled. If tsxx has text and nothing is payable, Next is disabled. If tsxx has text but items are payable, the change is cancelled and Next stays enabled. A voided declaration (a later ZFHZ with matching SBWJ) is excluded from the payable result. Compiling cleanly plus these cases confirms that only the names changed.